The raster view component in Phx.Components.Native has meaningless parameter and local names that make it hard to read and review. The protected raise_* event helpers take `value0` and `value1`. `Dispose` takes `A_0`. Unsubscription code uses handler locals named `h` through `h8`. Loop and temporary variables are named `temp`, `tmpState` and `tmpState1`. Please give these names that say what they hold, following the usual .NET conventions such as sender/e and disposing. Behaviour must not change, and subclasses overriding these members must keep working. The goal is to make future maintenance of the event wiring and disposal logic less error-prone.

The class exposes several events: NdAreaBitmapInstancesChanged, NdBarAreaBitmapInstancesChanged, CdAreaBitmapInstancesChanged, CdDefaultAreaBitmapInstancesChanged, StateDataHasChangedAndHandled, VirtualPanelSizeChangeEvent, Rendered and CheckRenderingDone. Each has a raise_ helper that null-checks the delegate and invokes it. All of these helpers name their arguments `value0` and `value1`. `Dispose(bool A_0)` hides the standard disposing flag behind an opaque name. UnregisterStateChanges and the disposal path use locals `h`, `h2` and so on up to `h8` for delegates that are built only so they can be unsubscribed. A reader has to trace each assignment to learn which event a given `h` belongs to. That is exactly where unsubscription mistakes hide.

The fix is purely cosmetic. Event raisers get `sender` and `e`, matching the EventHandler signature. The Dispose flag becomes `disposing`. Each handler local is named after what it detaches. That gives stateChangedHandler and propertyChangedHandler. For the two OnConfigurationChanged locals it gives configurationChangedHandler and patternConfigurationChangedHandler. It also gives pendingFormsChangedHandler, singlePatternChangedHandler, finishingStateChangedHandler, stitchDensityChangedHandler and colorsAndSettingsChangedHandler. The loop variable over tablePaletteMapperCache becomes cacheEntry. In OnPendingFormsCollectionChanged, `tmpState` and `tmpState1` both become pendingFormsPresent. They live in separate if/else branches, so the same name is legal and reads better.

I considered something more ambitious. I could drop the intermediate delegate locals and write `-= OnConfigurationChanged` directly, or collapse the raise_ bodies to `?.Invoke`. The `?.Invoke` form reads the event field once, while the current code reads it twice. Either change would shift semantics slightly or widen the review surface. This task is about readability, so I keep the structure identical and only rename. The byte-then-compare pattern for pendingFormsPresent is awkward too, but I leave it alone for the same reason.

Edge cases are mostly about compatibility. Parameter names are part of the public surface for callers that use named arguments, and for overrides in derived classes. The raise_ methods other than raise_CheckRenderingDone are protected virtual, and so is Dispose. Overrides elsewhere with different parameter names still compile, though they may draw analyser warnings about mismatched names. Any caller passing `A_0:` or `value0:` by name would break. I should search the solution for such named-argument uses. Most likely there are none. Renaming a local must not shadow a field either. I need to check that names like `disposing` or `cacheEntry` don't collide with members of the class.

Nothing else needs to change, provided that search comes up empty. The colorsAndSettings_tmp local is left as is. Comments stay untouched.

Since behaviour is meant to be identical, the existing tests should pass unchanged. A useful pin-down is a test that subscribes to each event and checks that the raise_ helper forwards the exact sender and args. A second test should confirm that after Dispose(true), and after UnregisterStateChanges, handlers on the source state, configuration, single pattern, finishing state and stitch density no longer fire. A third should show that OnPendingFormsCollectionChanged still sets hasPendingForms and hasRasterForm from the PendingForms count on both the add and remove paths.